When a grid is processed repeatedly, the grid workspace fills with numbered copies of the same base name ("dem", "dem1", "dem2", and so on). There is currently no clean way to do two jobs with them. The first is to clear out every copy of one base name at once. The second is to take the newest numbered copy and store it in the raster personal geodatabase under the plain base name, replacing whatever is there. Without these, stale copies pile up, and the geodatabase can hold an outdated raster. Both jobs should report failures rather than crash.

The grid workspace, m_pGridWS, gets a fresh name from ws_uniqueFilename each time a grid is produced. That helper returns the next free name for a base: the bare name if it is unused, otherwise the base with a number appended and no separator. Nothing in the class uses that naming the other way round. It cannot find out which copies exist, delete all of them, or pick the newest one to keep. I need two private helpers on the class for this: one that deletes every version of a base name, and one that copies the latest version into the geodatabase under the bare name.

The cheapest way to learn how many versions exist is to ask ws_uniqueFilename again. If it hands back the bare name, no grid with that base exists and both helpers can simply exit. Otherwise I take the suffix, call Val on it and subtract one, which gives the highest index in use, with 0 standing for the bare name itself. For "dem" with a next free name of "dem3" that index is 2, so "dem", "dem1" and "dem2" are the candidates. I prefer this to enumerating the workspace and parsing names, because it reuses the same convention that created the names. I still need to check whether ws_uniqueFilename returns the first hole in the numbering or one past the highest number, since the range depends on that.

For deletion I loop from 0 to that index and build each name: the bare name at index 0, and the base plus Trim(Str(i)) above it. For each one I check ws_RasterDatasetExist before running the Delete tool through the geoprocessor, with AddOutputsToMap set to False. Each grid gets its own Try whose Catch just continues, so a missing number or a locked grid skips only that grid. An outer Try shows the message in a MsgBox titled "ArcAPEX". Afterwards I set the geoprocessor to Nothing, then call GC.Collect and GC.WaitForPendingFinalizers so its COM objects are finalized straight away. The path is built by joining m_pGridWS.PathName directly to the grid name, so the code relies on PathName already ending in a separator. That is worth noting in a comment.

For the copy, the source is index 0 or the base plus the number, in the same way. The target is m_wsnRasGDB & ".mdb\" & the bare name, because m_wsnRasGDB holds the geodatabase path without its extension. CopyRaster writes to that same name, so if bRasterInGDB reports the raster is already there (returns 1), I delete it first. I keep the delete and the copy in separate Try blocks, each with its own MsgBox tag, "In DeleteRaster" or "In CopyRaster". That way a failed delete still lets the copy run, and the user can tell which step failed.

Other parts of the project are being touched at the same time, such as document-open handling and form loads. As far as I can tell, none of them depend on these helpers. Whoever ends up calling DelGrids and CleanRaster, probably the processing steps that produce numbered grids, still needs a look to wire them in.

A test should pin down several cases. With "dem", "dem1" and "dem2" present, DelGrids removes all three. With "dem1" missing, it still removes "dem" and "dem2". With no "dem" at all, it does nothing. For CleanRaster, with "fdr" and "fdr1" present, "fdr1" lands in the geodatabase as "fdr" and replaces an existing "fdr" there. With only "fdr" present, "fdr" itself is copied. With no "fdr" at all, the geodatabase is left untouched.